The personal-data error dialog in the legal view model no longer compiles. StyledButtonMenuItem's constructor has changed, and this call site still passes a `menuState: null` named argument. The call needs to match the current constructor so the project builds again and the OK button still appears on the dialog.

When generating personal data fails, the legal view model builds an error dialog with `CoreApp.GetService<IErrorDialogViewModel>()`. It then creates an OK button as a StyledButtonMenuItem and passes `CoreApp` and `menuState: null`. The StyledButtonMenuItem constructor has probably changed and no longer accepts a `menuState` parameter, which breaks the build at this call site. Other callers are being moved to the new signature as well. The shopping cart code, for example, now passes `colors:` where it used to pass `buttonColors:`.

The fix is to construct the button with only `CoreApp`. The old argument was explicitly null, so dropping it should not change behaviour, assuming the remaining constructor's default matches. The object initializer that sets `TestAutomationId` and `Title` stays the same. A UI test should check that the error dialog still shows an OK button with the accept automation id.